The customer screen has no tests around its main workflows, and some of them misbehave. A customer whose city lies in a second state loses that city when loaded and saved again without changes. The list-search state filter can show repeated state names. The KYC form PDF is not produced reliably. I want tests for searching by number, phone or mobile; editing; two-step removal that is refused while loans exist; age and date of birth; state-dependent lists; master-dialog additions; webcam photos; the KYC PDF; and the customer list search. Every bug these tests expose should be fixed.

When the customer form loads a customer by number, phone or mobile, it reads the record and holds back several values: place, post office, birthplace and state. It applies them only after it calls cmbNationality_SelectedIndexChanged to refill the dependent lists. City is not among them. So once the nationality handler rebuilds the lists, nothing puts the customer's city back. For a customer in the first state the default city may happen to match. For a customer moved to another state the city box is wrong, and pressing Edit with no change writes that wrong city back. I will hold the city the same way, in a local that defaults to "-Select One-", and set cmbCity.Text right after cmbState.Text.

Setting the state only cascades into the city and place lists if the handlers are live. The list-rebuilding code clears formLoaded to stop those handlers, so I will set formLoaded to true before the explicit nationality call in the loader. Then assigning cmbState.Text refills the city, place and post office lists from the customer's own state. Doing this is simpler than reloading each list by hand in the loader. It keeps a single path for the cascade.

The same rebuild clears cmbState but not cmbState2, the state filter on the list tab. Each refill probably appends the states again, so the filter ends up with duplicates. I will clear both together. In the not-found branch, the loader shows its error but leaves whatever was on screen. I will call clearControls(false, true) there so a failed search does not leave a half-loaded customer that can be edited.

Other things came up while writing the tests. The job check compares lblJob.Tag to the string "1", but Load stores true from jobMust, so the compulsory check never fires. It should compare against true. In the group screen, the first group is only selected when g4.RowCount > 2. The grid's last row is its new-row slot, so a single found group is never selected; the condition should be > 1. The KYC PDF gives its title and header cells a Rowspan of 4 that no other cell fills, and the LGPL iTextSharp port fails on rows covered wholly by row spans. Dropping the row span keeps the same layout, since each block still spans 3 columns of the 6-wide row.

The tests are organised as follows. Searching by each of the three buttons must fill the number, name, guardian, phone, city and place. It must enable Edit and Remove but not Add, and make the number read-only. An edit into a second state must save, and reloading must show that state's lists and keep the city across an unchanged edit; the test checks this in the database with joins on state, city, place and post office. Remove must ask twice, and the last message must be either the deletion notice or the loan refusal, with the row count to match. The age spinners and dtpDOB must follow each other: thirty years and two months, and 400 days back reading as 1, 1, 5. Each state-dependent list must hold exactly its state's entries plus "-Select One-", which catches duplicates.

The remaining tests follow a similar pattern. A name added through the master dialogs must appear in every list it feeds. A photo captured on the webcam tab must be copied to picPhoto and saved at 320 by 240. The KYC PDF's page content must hold the customer's details. The list search by name, state, city, post office and a future from-date must return the expected row numbers and formatted address. A small PdfText helper will check the "%PDF" header and read the page content for these assertions.